While a token login is being verified, the login screen's status line prints the raw login token after the "正在验证授权，请稍后 ..." message. Players should only see the message. Separately, resetting the spinning loading icon should reliably return it upright, whatever angle it stopped at.

When a token is present, the token-login path sets the status text to the verification message with `sToken` appended. That puts an internal credential string in front of the player and adds nothing useful. Dropping the concatenation leaves just the message. The token itself is still stored and used as before.

The loading-icon reset in the animation start and `stopAnimationUpdate` builds `new Quaternion(0, 0, 0, rotation.w)` and relies on Unity normalising it to identity. That holds only while `w` is nonzero. When the icon sits at 180° about an axis, `w` is 0, and the result is a zero quaternion rather than a rotation. Near that angle, the reset depends on how Unity treats a nearly degenerate value. `Quaternion.identity` says what is meant and has no such edge. `LoadingTrun` has the same pattern and a misleading comment claiming it yields identity, so it gets the same fix. I should probably also look for other copies of the idiom. A test should rotate the icon to 180°, reset it, and assert that the rotation is identity. It should also check that the status text omits the token.